Once Hope is unlocked, the backdrop theme cycling still leaves it out. Players can't pick Hope as a backdrop, even though they earned it. Stepping forward and backward through unlocked themes should include Hope and wrap around correctly.

The method that builds the selectable backdrop list walks backgroundArr. It keeps a theme only when it is at or below PiecesManager.LastUnlockedTheme and strictly below GameManager.ThemeEnum.Hope. NextTheme and PrevTheme cycle through that list by enum value. So even after Hope is unlocked, it never appears, and cycling wraps before reaching it. The cause is the strict less-than against Hope. Making it less-than-or-equal fixes it. I'm keeping the Hope bound rather than dropping it, because themes past Hope are probably not meant to be selectable backdrops. The bound still matters if LastUnlockedTheme can go higher.

The summaries on NextTheme and the list builder say "below Hope" and need rewording to "up to" and "no later than". NextTheme assumes the current theme is in the list, so when the current theme is Hope, it now is. That probably fixes a mismatch there too. A test should unlock up to Hope and check that cycling reaches Hope and wraps from it to the first theme.